In AchieveManager, GetRibonMessageByAchievementIndex keeps its result in a local variable misspelled as "massage". It works, but it reads as a typo and makes the method harder to follow. The same cleanup is going on in the data code, where a misleading constant name for ticks per second is being fixed. The variable should read "message", and the method's returned strings must stay exactly as they are.

Right now GetRibonMessageByAchievementIndex starts a local named massage as string.Empty. It fills it with a fixed Japanese label based on the achievement index: odd indices up to 24, then specific indices such as 25–27, 29/31, 35–38 and 40–43. It returns that value, and every other index gets the empty string. The name is only a spelling slip for "message". The local never leaves the method, so renaming it touches no callers and changes no behavior. The surrounding work renames NANO to TICKS_PER_SECOND in DataManager for the same reason: a name that tells the reader the wrong thing.

I rename only the local and its uses in each branch and in the return. I could rewrite the if/else chain as a switch or a lookup table while I'm here, but that would mix a real change into a cosmetic one and make it harder to check that every index still maps to the same label. So I leave the branches and their strings untouched. A test, if added, should cover a few indices: 1 gives "最大", 25 gives "七回", 43 gives "秒速一兆", and an unmapped value such as 2 gives an empty string.